The memory-sufficiency check compares the requested megabytes against the system page size in bytes minus the total process usage in MB, which is meaningless. It should compare against actual physical memory in MB, so requests are approved or refused correctly.

Right now the check sums each process's WorkingSet64 divided by 1048576 into iMemoryUsage, a count in MB. It then subtracts that from iSystemPageSize and sets bSufficientMemory to false when the result is less than iMemUsageInMB. The comment itself says the page size is in bytes, so the check mixes units. A page size is also only a few kilobytes, not a measure of capacity, so the verdict has nothing to do with how much memory the machine has. What I need instead is total physical memory, converted to MB the same way as the working sets.

I'll read it from a PerformanceCounter, category "Mono Memory" and counter "Total Physical Memory". I'll wrap the counter in a using block so it is disposed, divide RawValue by 1048576, and keep the result in an Int64 so a large machine can't overflow. The comparison keeps the same shape and the same strict less-than.

Several things still need checking. iSystemPageSize may now be unused and could be dropped. The counter category has to exist on the platforms we run on, and if the counter is missing the constructor may throw. A test should confirm that a request just under the free physical MB passes and one just over fails.